Choosing "Update Wrappers - Offline" in the manager for an install should update that install's wrappers using the updater and the signed update already sitting in the install's bin folder, with no contact with the update server. Today this does not work reliably when the server is unreachable. Instead of the wrapper DLL being replaced, the user may get an error message. Offline updates exist precisely for machines that cannot reach the server, so they need to work quietly.

My suspicion is the path helper. GetParentDirectory returns null for an empty path, the same as it does for a root. When the offline path is probably worked out from a bare file name or a relative location, the "directory" part can come back empty. It then becomes null and fails further down, for example in a path combine, and the manager shows a message rather than starting the updater. I could add null checks at each caller, but the helper has many users. An empty path most naturally means "the current directory", and keeping it empty preserves that meaning for everyone. So I'll change the helper so an empty input stays empty and a root still gives null, and update its summary to say so. I still need to look over the other callers to confirm none relies on getting null back for an empty input.

The test must reproduce the real offline situation. I'll copy the test's own binaries into the install's bin alongside an update for build 120 signed with a freshly generated Ed448 key. The update URL will point at a free local port so nothing answers, the public key goes in the setting, and XDG_DATA_HOME points at a fresh folder. Then I select the first row and click the offline button. The updater probably runs asynchronously, so I'll poll BrasaTecWrapper.dll for up to 600 tries of 100 ms, treating IOException as "not yet". Finally I assert that no messages were shown and that the DLL reads "build 120".